In EnemyAI, the collision helper is called CheckPlayerCollision, but it handles collisions with any mob, not only the player. The misleading name confuses readers about what the enemy reacts to. It should be renamed to say what it actually does, with no change in behavior.

EnemyAI routes collision handling through a private method, CheckPlayerCollision, which is called from two places: the else branches of what are probably the trigger-enter and trigger-stay handlers. Inside it, the first thing it does is check the disabled flag. The name suggests it only cares about the player, while the method seems to apply to any mob the enemy touches. That mismatch makes it hard for readers to know which collisions are handled. So I'm renaming it to CheckMobCollision and changing nothing about its body.

The method is non-public and both call sites sit in this class, so updating the declaration and the two calls should be all that's needed. Still, I'll search the project for the old name in case something refers to it by string, such as SendMessage or Invoke. Since behavior is unchanged, no new test is needed. An existing collision test, if there is one, should pass as before.